The barcode image link puts the item name, the ID/address value, the Base64 image data and the company name into its query string raw. When any of them contains '&', '+', '=' or similar characters, the server splits or misreads the parameters and the image comes out wrong. Each value should arrive exactly as given.

Right now the link is built by filling a nine-slot string array with the fixed base address and parameter names, interleaved with Name, bgdID, base64 and SysInformation.SysInfo.Cpname, then joining it with string.Concat. None of these values is escaped. Base64 almost always contains '+', '/' and '=', and names can contain '&' or spaces, so the query string gets read wrongly. The comment above the concat even admits this. The fix is to escape each variable slot and leave the literal parts as they are.

I'll add a small private static helper next to the existing EscapeSql, wrapping Uri.EscapeDataString. It gives percent encoding with %20 for spaces and needs no System.Web, unlike HttpUtility.UrlEncode, which turns spaces into '+'. A null value stays null, and string.Concat then treats it as empty, as it does now. On older frameworks EscapeDataString has an input length limit, so a large Base64 image probably needs a check. I'll also rewrite the comment. A test should confirm that '&', '+' and '=' become %26, %2B and %3D, and that a null name yields an empty slot.